When a sample is being recreated from a data file and the user cancels the save dialog, the data file stays held open by the program. The chosen file cannot be moved, edited or reopened until the program is closed, and the refresh state keeps a reference to the file reader as if the operation were still running. Cancelling should leave nothing behind: the data file should be released and the refresh state cleared, the same as after a completed run.

In the sample recreate path, the code shows the save dialog (sfdDiag) and returns at once when the result is not OK. By that point the user has already picked a data file, and that file is probably open through the DataRefresh object's dfd, with a reader (drb) on an entry in the dfdc collection. The early return skips whatever cleanup runs at the end of a finished refresh, so the reader stays open and dfd stays set. There are two such cancel exits, and both need DataRefreshStopUsingFile() called before the return. That existing routine is the right tool because it is presumably what the normal path uses to let go of the file. Copying its steps into each branch would risk drifting from it. Wrapping the whole block in try/finally would also run cleanup on paths that may still need the file, so I would check that before doing it.

The test drives RefreshOpen with DataRefreshReason.SampleRecreate through ProgramDriver. It writes a small CSV that has one blank value, then uses a timer to answer the WinForms dialog forms. The first dialog gets the data file and OK. Every later dialog, including the save dialog, gets Cancel. The private fileNames and disable_form_closed_event fields are set by reflection so that the OK result is kept.

The test must show that the open dialog was really answered (chosen), that DataRefresh.dfd is null afterwards, and that every dfdc entry has a null drb. A null entry in the collection also passes. The finally block disposes the timer, clears Keep and pumps one more Run, so leftover forms get closed even when the refresh throws.